When boundaries are deleted, the live-group map loses group 0, and it also misses groups that exist only as material IDs on the reference mesh. Adding boundaries already counts both. Deleting should collect live groups the same way, so that group 0 and reference-mesh materials are not dropped or lost after a delete.

DeleteBoundaryUpdate builds its list of live groups by walking the poly faces and keeping face.UserLong1 only when it is greater than 0. Group 0 is therefore left out, and the existing comment admits it survives only if something else adds it back. AddBoundaryUpdate uses >= 0, and its comment says it differs from the delete path. Two paths that should agree build different group sets, so a delete can drop group 0 from the map. I'm changing the delete test to >= 0. It is a non-negative check, not a strict one, so negative UserLong1 values, which probably mean unassigned, are still skipped.

I'm also adding the reference-geometry pass, so that every FaceMaterialIDs entry of the reference mesh is a live group, as the comments describe for AddBoundaryUpdate. It runs only when Subd and Subd.ReferenceGeometry are non-null. The result of the "as VPGAMeshObject" cast is not null-checked, so I still need to confirm the reference geometry is always that type. Otherwise it needs a guard. AddUnique handles any overlap between the face groups and the material IDs. Since the add path no longer differs, its comment needs rewording. A test should check that after a delete, group 0 and material IDs found only on the reference mesh are still in the map.